When a crashed run is continued and no continue segment prefab is configured, the rebuilt track starts at the world origin instead of at the z position the continue asks for, so the player resumes far from the new track. The track should start at that position.

Today the reset path clears activeSegmentsQueue, frontOfQueue and lastSpawnedSegment. When SpawnSegmentsToFill next runs, it sees no lastSpawnedSegment and calls SpawnNextSegment. That method places the first segment at Vector3.zero, so the rebuilt track begins at the origin. The reset method already receives a zPosition. If a continue segment prefab exists, it probably covers the gap, but without one the z value is simply dropped for the first plain segment.

My plan is to store zPosition in a new resetZPosition field during reset, next to where lastSpawnedSegment is nulled. The first-segment branch then places the segment at Vector3.forward times that value. A fresh run presumably resets with zero, so it should behave as before, though I still need to check the callers. I also need to update the comment in SpawnSegmentsToFill. The test should crash a run with continueSegmentPrefab set to null, confirm the continue, and check that the first segment is an Easy one at the camera rig's rounded z.